The dictation coordinator in Taltedex.Core.Voice no longer matches the APIs it calls. Those APIs now use different names for three things: the flag that throws away a capture when it stops, the error case for a refused microphone permission, and the named argument on a notice's follow-up action. The coordinator should build again and behave exactly as before. Abandoned takes are still dropped. A denied microphone still shows the "Microphone Access Is Off" notice. Every failure or warning notice still offers the same button: retry, Voice Settings, or Settings.

The coordinator calls `_capture.StopAsync` in three places. Two pass `discard: true`. The first is when the generation changed while the capture was starting, which means the user abandoned the take. The second is `StopAndDiscardQuietly`, which also deletes the returned file path. The normal finish passes `discard: false` and keeps the `DictationTake`. When a `DictationCaptureException`-style error arrives during start, the coordinator checks `ex.Error == DictationCaptureError.MicrophoneDenied` and routes to `PostMicDenied`. Any other error gets a "Couldn't Dictate" notice. Every `MemoNotice` that carries a follow-up passes it as `RetryAction:`.

The capture, error and notice types now use different names, so these call sites no longer line up. The old notice name was also misleading. Several notices carry `MemoNoticeAction.VoiceSettings` or `MemoNoticeAction.OpenSettings`, which are not retries. Calling the parameter `Action` describes what it really holds. The stop flag is now `cancel`, and the permission case is `PermissionDenied`.

I'll keep named arguments at every call site instead of dropping to positional ones. A bare `true` or `false` to `StopAsync` would hide whether the take survives, and that difference matters most here. Positional notice arguments would also be fragile, because `MemoNotice` already takes an optional detail in some calls and not in others. I'm not adding any compatibility alias or overload on the callee side either. One name per concept keeps the call sites honest, so I just update each use.

The risk is meaning, not spelling. I still need to check that `cancel: true` has the same effect `discard: true` had. The capture must stop without producing a kept take. Also, `StopAndDiscardQuietly` deletes whatever `FilePath` comes back, so I need to know whether a cancelled stop still returns a take with a path or returns null. The null-conditional already handles null, but a leaked temp file would be a silent regression. I also need to see whether `PermissionDenied` now covers more than the microphone. If it does, sending it to a microphone-specific notice may need a second look later. For now I'm keeping the same routing.

Every call site in this file that uses the old names has to move together, or the file won't compile. That includes the start-failure notice, both exception paths, the transcription failure, the "Speech-to-Text Unavailable" and "Speech-to-Text Is Off" warnings, the "Dictation Stopped" notice and the mic-denied notice. `PostNoSpeech` and anything else passing `RetryAction:` need checking too. Other callers of these renamed members, such as the UI code that reads the notice's action, probably need the same rename. I'll search the project for the old names.

Tests should pin down the behavior around the renames. If a cancel lands while capture is starting, stop must be called with `cancel: true` and no notice posted. A `PermissionDenied` error must post "Microphone Access Is Off" with `MemoNoticeAction.OpenSettings`. Generic start, finish and transcription failures must post errors whose action is `RetryDictation`. The two Speech-to-Text warnings must carry `VoiceSettings`. A quiet discard should leave no capture file behind.